The log truncation opens its source file and temporary file without saying which isolated store to use, while the existence checks and deletes go through the store object `isf`. On an app running on the phone under tests, the streams can land in a different store. Truncation should read and write the same store it checks.

Today the truncation routine already holds an IsolatedStorageFile `isf`. It uses it to check for files and to delete `tempFilename`. The two streams, though, are built with only a name and a FileMode. The two-argument IsolatedStorageFileStream constructor picks a store on its own. That store need not be the one `isf` refers to. In that case the file that gets truncated, or the temp file that gets written, is not the one just checked or deleted. The copy and swap can then fail or touch the wrong file.

The fix is to pass `isf` to both constructors, for the source opened with FileMode.Open and the temp file created with FileMode.Create. I prefer that to calling `isf.OpenFile`, because the existing structure and the stream types stay as they are. Other places that build these streams without a store probably need the same look. A test should check that a file longer than FileSizeLimit in `isf` is cut back to TruncateSize and that no temp file is left behind.